The stock summary report shows stale figures. When the form opens, the report shows stock as it was before the summary is rebuilt from the current sales and purchase data, so recent purchases and sales are missing. The report should reflect the freshly rebuilt stock figures every time the form loads.

In Stock_SummeryForm_Load, the very first thing done is filling DataSet1.Stock_Summery through Stock_SummeryTableAdapter. After that come the fills for Sales_Table, Purchase_Product_Table and Product_Table, and then a Try block that rebuilds the summary. Its Catch shows ex.Message, and a comment there notes that the report still refreshes afterwards. Because the summary table was read before the rebuild, ReportViewer1.RefreshReport renders the old rows, and the user sees the previous state.

The fix is to move the Stock_Summery fill so it runs after the Try/Catch and just before RefreshReport. I keep it outside the Try so the report still loads whatever is there if the rebuild throws, which matches the existing comment. The other table fills stay where they are, since the rebuild probably depends on them. A test should open the form after adding a purchase or a sale, and check that the Stock_Summery data bound to the report shows the new quantity rather than the old one.